The settings-saving code in MilkDropUI is hard to read because several locals have meaningless names. Examples are the counter `l` in the queue-window loop, `Favlist1` through `Favlist4` for the legacy hot key, comments, effects and anim speed lists, `c0` for the black "no favorite" colour, and `w` for the preset a MIDI button activates. Please rename these locals so each name says what it holds. Comments should match the new names. The XML written, element names included, and the MIDI description strings must stay exactly the same, because older versions read this file.

The save routine builds an XML document by hand. For queue windows it keeps a counter, `l`, that goes up only for windows that pass the visibility and content filter. The counter is appended to "Queue" to make element names like Queue1 and Queue2 with no gaps. The name `l` is easy to misread as the digit 1, and that is an unlucky thing next to element names that end in numbers. The comment above it already has to explain what `l` means. I'll call it `queueCount` and update that comment to match.

In the deprecated favorites section, four nodes are created with tag names HotKeyList, CommentsList, EffectsList and AnimSpeedList. They are held in `Favlist1` to `Favlist4`. The numbers look like they belong to the `Flist` array next to them, which really is indexed and maps Flist[i] to Favorite(i+1). That similarity suggests a link between the two that does not exist. The simplest fix is to name each variable after the element it creates: `HotKeyList`, `CommentsList`, `EffectsList`, `AnimSpeedList`. I thought about putting them in an array like `Flist`, but they are filled by separate branches with different conditions, so single named locals fit better. The uppercase style matches the existing `Favlist`, `Qnode` and `Root` locals, so I'll leave the casing convention alone rather than mix styles within one method.

`c0` is `Color.FromRgb(0, 0, 0)`. A preset counts as having a favorite when `GetFavorite()` returns anything other than that colour. Calling it `black` makes the comparison read for what it is. I'm keeping the literal as it is, not switching to a predefined colour constant, so the comparison does exactly what it did before. I'll leave the equality semantics alone too.

In the MIDI description helper, `w` holds `MidiBut.MiDi.Preset.Pt`, the preset button the MIDI action points at. The loop compares each `p` in a window's `Presets` against it, both by reference and by `FileNamePath`. It counts same-path entries until it reaches the exact button, then returns title/count/path. If no window contains the button, it returns just the path. With `w` and `p` next to each other the logic is hard to follow. `target` makes clear which is the one being searched for. The reference check `p == target`, the count's position before the return, and the fallback all stay as they are.

These are all locals inside their methods. No signatures, fields or XML strings change, so nothing outside has to change. I do need to replace every use inside each method. A missed one would most likely just fail to compile rather than change behaviour silently, but `black` and `target` are fairly common words, so it's worth checking that they don't shadow a field or property in scope.

A test should save a known configuration and compare the output byte for byte with what the code produced before the rename. The configuration should include a skipped collapsed window between two saved ones, so Queue numbering stays gap-free. It should also have presets with a hot key, comments, effects and a non-default anim speed, plus a non-black favorite. The MIDI description should also be checked for a preset that appears twice in one window, where the count has to give the second occurrence's index.